The mode properties viewer does not load a mode's shape and participation data correctly. Its queries for those two tables still ask for drawing-style columns (coordinates or definition, line and fill settings) and filter on the wrong column rather than the mode id. Loading also goes through a data adapter that tries to run the query before the mode id is bound. For the chosen mode, the viewer should show each row's component, node, direction and real and imaginary parts, ordered by component. The view is read-only.

The select statements in SelectStatements for Shapes and Participations are built with String.Format. Placeholders {3} to {7} are the displayed columns, {1} is the id, and {2} is both selected and used in the "where {2} = @id" filter. Right now {2} is _Coordinates for Shapes and _Definition for Participations, so rows are matched by geometry instead of by mode. The other slots hold line and fill styling. Those enum members are being dropped from the shared column enums, so this code would no longer compile. The grid layout for this viewer now keys on _ModeId, _Component, _Node, _Direction, _Real and _Imag. I want to keep the format strings exactly as they are and change only the arguments. {2} becomes _ModeId, so the filter and the hidden "Mode Id" column line up. {3} becomes _Component, which gives ordering by component. {4} to {7} become node, direction, real and imag. The Modes statement is already correct.

Loading uses DBH.CreateSqliteDataAdapter. From what I understand, it also builds insert, update and delete commands, and building those runs the select before @id has been added to SelectCommand.Parameters. I could try to bind the parameter earlier, but the adapter is created inside that helper, so there is no clean point to do it. The viewer never writes anything back, so a plain SQLiteDataAdapter is enough, and I'll add a short comment explaining why. I should still check whether other callers of the helper have the same ordering problem.

For tests, I want Shapes and Participations loaded for a known mode id to return only that mode's rows, sorted by component, with the column names the grid layout expects. A mode with no rows should give an empty table and no exception.